Adding a dependency that already depends, directly or transitively, on the object it is being added to quietly creates a cycle in the dependency graph. That should be refused with a clear error. Separately, invalidating or disposing an object whose attribute lock was never created should not crash.

Today the method that records a dependency skips handles with CustomLifetimeManagement, then adds h to _dependsOn and copies h's transitive dependencies. Nothing checks whether this object is already among h's CompleteDependencies, so a cycle is accepted without complaint. Because the transitive set is copied when the dependency is added, checking h.CompleteDependencies for this at that point is cheap and probably enough. I throw an ArgumentException with the message "Circular reference detected!" before anything is mutated, so a rejected call leaves _dependsOn unchanged.

Invalidate sets _invalid and then uses _attribLock, and Dispose calls _attribLock.Dispose(). If the lock is null, which probably happens on some construction or early-failure path, both paths throw a null reference. I return early from Invalidate once _invalid is set and the lock is null, and make Dispose use a null-conditional call. Tests should cover three things. A cycle, direct or indirect, must throw and leave the dependency list unchanged. A valid chain must still be accepted. Disposing an object whose lock is null must not throw.